The OUT2 Apply button checks its alarm points against the measuring range differently from OUT1: a fractional value is rounded rather than truncated. An upper point such as 80.6 can wrongly trigger the out-of-range prompt. OUT2 should check exactly as OUT1 does.

For OUT2, the handler passes `Convert.ToInt16(numericUpDownSwitchUpper2.Value)` to `outout_MeasureRangeOutSide`, and does the same for the lower point. `Convert.ToInt16` rounds, while OUT1 truncates with an `(int)` cast. A value like 80.6 is therefore checked as 81 on OUT2 but as 80 on OUT1. Probably that puts it past the limit on OUT2 only, so the user gets a "Continue?" question that OUT1 would never ask. I'll switch both OUT2 checks to the `(int)` cast, matching OUT1, and drop the comment that describes the mismatch. Only the range check changes; the stored value keeps its fraction.

The test should pin both sides. With the upper point at 80.6, clicking `buttonOutputApply2` asks nothing and writes 806 to word 112. The existing case of 90.5 must still produce "Upper Alarm Point Out of Range, Continue?".